When a menu hotkey set is copied, the copy can come out different from the original, because the reference is taken through the property instead of the stored values. Separately, the import-conflict dialog shown during import is never disposed. Copies should match exactly, and the dialog should be released.

The copy routine currently assigns HotkeySet = copyfrom.HotkeySet. That goes through the public property on both sides. The getter probably resolves the set from a stored name, and the setter probably rewrites the stored name or does other work. So the copy may not carry over an unresolved or pending name exactly, and the setter's side effects run during the copy. A faithful copy should set the backing fields directly: take _HotkeySet from the source's field and _HotkeySetString from the source's HotkeySetString. How that property behaves when the reference is null still needs a look. A test should copy an object whose hotkey set name does not resolve and check that the name survives.

In the import path, an ImportConflict is created, shown with ShowDialog, and its Resolution is read, but it is never disposed. A modal form shown that way is not released when it closes. Wrapping it in a using block disposes it on every exit, including the returns inside the switch, and the Resolution values stay the same.